When the formatted editor reloads a document, it tries to put the user's selection back on the same word by matching the text around it. If the same word appears in several places, the selection can land on the wrong occurrence, even when the text following the selection clearly identifies the right one. The restored selection should follow the word whose surrounding text it had before the reload.

The restorer records a contextBefore and a contextAfter for the selection. For contextAfter it duplicates the range into tr2, calls collapse(true), extends the end by 30 characters and keeps that text. collapse(true) collapses to the start of the selection, so contextAfter begins with the selected word itself and covers less of the text that really follows it. When the document is reloaded and the same word appears more than once, the after-context is probably matched from the wrong point, so the following text stops telling the occurrences apart. Collapsing to the end, with collapse(false), makes contextAfter hold the 30 characters after the selection. That is a one-argument fix, and the matching code probably needs no change once the captured context is right.

The test needs a case where only the after-context can decide. Two sentences each start with "rey" after the same run of 16 'a' characters, and a long run of 'z' keeps enough text in the document. The second "rey" (before "bebe") is selected. The sentences are then swapped, the body is reset, and the selection is restored. The test checks that the selected text is "rey" and that it starts 17 characters into the body, on the "rey" followed by "bebe".